The parameter-binding routine for this security module's cursors is hard to read and review. For each nullable field it sets a flag to the negation of the incoming "is null" value, then tests the negation of that flag, so one has to undo two inversions to see when a database null is written. Every value is also cast twice to the same type. I want the binding code to state its intent directly, so that a true flag plainly means "write null", without changing which parameters get bound, their positions, their types, or which ones become nulls.

Today the routine switches on the cursor number and binds parameters from the parms array. Cursors 0 to 5 and 8 to 10 each bind a single short or string at position 1. Cursors 6 and 7 bind eight fields, and 7 adds a ninth short from parms[12]. Positions 1, 4, 5 and 6 are nullable. Each one takes a boolean flag followed by a value slot. The code stores the flag into brkC as !(bool)parms[i] and then tests if (!brkC). The two negations cancel, so a true flag leads to setNull, and that matches the comment saying a true flag means the field is unset. The behaviour is correct. The wording is what's wrong.

There are two sources of friction. The first is the name brkC. It is unclear what it is meant to stand for, and it says nothing about nullness. Combined with the double negation, a reader has to trace the logic to confirm that setNull fires on true rather than false. The second is that every value is written like (short)(((short)parms[0])), unboxing to a type and then casting to that same type again. The outer cast does nothing.

My plan is to rename the local to sIsNull and assign the flag to it directly. The test becomes if (sIsNull), and the casts collapse to a single unboxing cast each. I considered keeping brkC and dropping only one negation. That still leaves a name that explains nothing. I also considered inverting the convention so callers pass "has value" flags. That would change the parms contract for every caller of cursors 6 and 7, and the existing comments document the "true means unset" meaning. Keeping the caller-side meaning and making the local read the same way is the smallest change that removes the confusion.

I need to check several edge cases for equivalence. A single (short)parms[i] is still an unboxing conversion, so it behaves like before. If a caller ever boxed an int instead of a short, it throws InvalidCastException exactly as the inner cast already did. The same holds for the bool flags and the DateTime at parms[3]. Null SqlDbTypes have to stay as they are: NVarChar for positions 1, 4 and 5, and SmallInt for position 6 so the type matches the short bound in the other branch. Parameter indices and slot offsets must not move, including parms[12] at position 9 for cursor 7. When a flag is true the following value slot is still ignored, which keeps the existing contract.

No other files are part of the same change. Sibling data-access classes in this namespace probably use the same brkC and double-cast pattern, and they still need a look so the style stays consistent. Since this is a rename plus removal of no-op casts, callers should need no changes. I'll still look over where cursors 6 and 7 are executed to confirm the slot layout the comments describe.

A test should pin down that behaviour is unchanged. For cursors 6 and 7, it should run with each nullable flag true and then false. When a flag is true, setNull must be called at the right position with the right SqlDbType, including SmallInt at 6. When it is false, SetParameter must receive the value from the next slot. The always-bound positions 2, 3, 7 and 8, and 9 for cursor 7, must get the expected values. The single-parameter cursors should still bind parms[0] at position 1.